The date-range filter for the report query is written out three times, once for each SQL fragment: btypeidSql, endtypeidSql and endtypeidSqlWhere. Each copy repeats the same LIMITDATE conditions. That makes the method hard to read, and any fix to the date logic has to be made three times. I want the filter built once and applied to all three fragments, with exactly the same resulting SQL text.

Right now, when begindate or enddate is non-blank after trimming, the method builds three string arrays, Sql000, Sql001 and Sql002. Each holds one fragment followed by the same two conditional pieces: " and LIMITDATE>='…'" when begindate is non-blank and " and LIMITDATE<='…'" when enddate is non-blank. Each array is joined with string.Concat. The two pieces don't depend on which fragment they follow, so the duplication is just copy and paste. I'll compute the combined LIMITDATE text once into a local string and append it to each of the three variables. A separate helper method seems excessive, since this is the only place the text is used. A local also avoids the arrays and the unclear Sql00x names.

The behaviour has to match exactly. The lower bound still comes before the upper bound. The check still uses Trim() while the appended value is the raw begindate or enddate, as it is now. When only one date is given, only that condition is added. The enclosing if stays unchanged, so the fragments are untouched when both dates are blank. A test should cover only begindate, only enddate, and both. For each case, all three variables should come out character-for-character identical to what they produce today.